A grid column today can only show and edit one and the same path, and it must always be given a control type. That does not fit link columns, where the cell should show the linked object's display name while the editor changes the link itself. There is also no way to give a single column its own set-up and tear-down of the bound editing control, so special cases leak into every form. Columns should be able to show one path and edit another, accept per-column control set-up and undo, and keep all of this when cloned.

Right now DbcDataGridViewColumn holds only Path and ControlType. Its path constructor requires both, sets Name from the path, and Clone copies just those two on top of base.Clone. So a column's displayed value and its edited value are always the same path. For a link column that means either showing a raw object or editing a text field, and neither is right. Any extra configuration of the editing control, such as a filter on a lookup box or unhooking an event when the editor goes away, has no place on the column and has to live outside it.

I want to add an EditPath beside Path. Path stays what the cell displays and what Name comes from, so existing lookups by name keep working. EditPath is what the bound control is attached to. The single-path constructor sets EditPath to the same path. The two-path constructors fall back to the display path when editPath is null, so the common case costs nothing. I also want to make controlType optional, since a display-only column has no editor. For set-up and undo I'll store two delegates, typed as DbcDataGridView.InitializeDataControl and DetachDataControl, so the grid calls them with the control itself. I prefer that to subclassing the column per case, because it keeps the column a plain description that forms can build inline. The parameterless constructor leaves EditPath null, so the grid should treat a null EditPath as Path. I still need to check that in the grid, and also that it binds through EditPath and invokes both callbacks at the right moments.

Clone matters because DataGridView builds new columns by cloning, and any property not copied there silently disappears. EditPath and both delegates must be copied. A test should pin down that a clone keeps Path, EditPath, ControlType and both callbacks. It should also check that a null editPath yields the display path, and that Name follows the display path rather than the edit path.